In the code that builds each player's skill objects, the swordsman and magician branches keep the freshly instantiated skill prefab in a local called `temp`. The code then adds a rigidbody to it in the arena, registers it in `PlayerSkillSet`, attaches movement-sync components and hides it. With that name, it is hard to tell what the object is across all those steps. I want the local in both branches to have a name that says it is the skill's GameObject, so the code is easier to follow. Runtime behaviour must stay exactly the same.

Both branches follow the same pattern. For each entry in `gPlayer.skillGrid`, they load a prefab path from a job-specific list: `swordmanSkillList1` for the swordsman and `magicianSkillList` for the magician. The list index is the skill id modulo 100 minus one. The code instantiates the prefab and casts the result to GameObject. When the loaded level is "A000_jjc", it adds a gravity-free Rigidbody if neither the object nor its children already has one. It then adds the object to `PlayerSkillSet`, keyed by the id as a string. A few ids get extra components: 104 and 204 get `SyncPlayerMoving`, and 205 gets `SyncPlayerMoveWithSmooth`. Finally the object is deactivated. Every one of those steps works on a single local, `temp`.

The problem is only readability. `temp` suggests a short-lived scratch value. Here the object is long-lived: it is stored in the player's skill dictionary and reused later. In blocks this long, with several component checks and special cases, a reader has to keep remembering what `temp` holds. A name like `skillObj` says what it is at every use. That matters most at the `PlayerSkillSet.Add` call and in the special-case branches.

I'm keeping this a pure local rename in the two branches. The code does invite something bigger, such as pulling the two near-identical loops into one shared helper that takes the skill list and the special-case ids. That would mean deciding how to express the per-id component additions and the per-job list lookup, and it would change the structure of code whose arena and special-case behaviour I don't want to disturb in the same step. A rename keeps the change easy to review and obviously behaviour-neutral. Deduplication can come later as its own piece of work.

Nothing about the logic changes. The index arithmetic, the arena level-name check, the rigidbody condition and `useGravity = false` all stay as they are. So do the dictionary key, the ids 104, 204 and 205 with their components, and the deactivation calls, including the `SetActive(false)` inside the special-case branches followed by the unconditional one after them. The surrounding comments describe the object by its role, not by its variable name, so they still read correctly. The one thing to check is that the new name doesn't collide with another local in the same scope. Each declaration sits inside its own loop body, and the only other locals I can see there are `rig` and the loop index, so a collision is unlikely. The compiler will confirm it either way. Other job branches in this method probably use the same `temp` pattern, and I should look at them. For now I'm limiting this to the swordsman and magician loops.

Nothing outside these blocks should need updating. The variable is local, and what the rest of the game sees is the dictionary entry and the component set, and those are unchanged. Any code that looks up skills in `PlayerSkillSet` by id string gets the same objects as before.

For verification, the code has to compile, and a run should show the same result as before for a swordsman and a magician. `PlayerSkillSet` should hold one inactive object per skill id. In "A000_jjc", objects without a rigidbody should end up with a non-gravity Rigidbody. Skill 104 or 204 should carry `SyncPlayerMoving`, and skill 205 should carry `SyncPlayerMoveWithSmooth`. An existing test or scene check that covers these points should pass unchanged.